The camp's room table no longer matches the rooms the screens actually use. A new camp shows 6/8 people, but the built dormitory rooms (three day, two night, two beds each) should give 10 beds. Because the day shift comes up a bed short, a hired refugee repairman finds no free day bed. One of the five day-shift starters also seems to be lost when the game restarts. The main screen's power and water "+" buttons should open the power station and the water works. The camp's data, its counts and staff persistence should all line up with the real rooms.

Today the UI tests pin the old numbers. A fresh camp reads "CampPeopleText 6/8", with a comment crediting two built dormitory rooms per shift. The facility purchase test expects the construction total to go from "310/500" to "320/500". The hiring test expects the repairman refugee to be turned away because the day shift has no free bed. Its proof is that the people text is identical before and after the attempt and the money afterwards reads 2,000. All of that reflects a room table that is off. Room 14 and room 15 are mixed up: 14 should carry four facilities, and 15 should be a locked room. The ids also stop at 37, so there are no rows for the power station (44) and the water works (45) that the Top bar's ElectrictyBag and waterBag add buttons open.

The cause of the bed count is the dormitory layout coming out of that table. With the rows corrected, the day side has three built dormitory rooms and the night side two, at two beds each. That makes 6 day beds and 4 night beds, and 10 in total. The camp starts with five day-shift starters (explorer, repairman, cleaner, cook, warehouse keeper) and a guard. Under the old count a day-shift starter probably had no bed. I suspect that is why a starter goes missing on a restart: an AI without a bed has no dormitory room recorded to come back to. I'd rather fix the data and let the bed count fall out of it than patch the displayed maximum. Patching the display would leave hiring and saving working from the wrong rooms.

On the AI side, AIHuman needs to remember its dormitory. When it is bound to a work room it should store _dorBaseRoom in PathPoints[1]. ReturnRecordPosition reads that slot, so it should set targetRoom as well as roomID. ResetFindWay should move targetRoom whenever it is handed a different room. The door-arrival code should start from the actual input point instead of setting startStr and endStr to the same PathStr.input value. Otherwise a restored staff member may path from the wrong place.

The tests then need updating. The new-camp tests expect "6/10". In the purchase and no-money tests the starting construction total becomes 320 and the built total 330, probably because the corrected table puts one more built facility in the starter camp. The task test reaches its 490 points with the gate and room 4 edits. Its extra edit on rooms[36] should no longer be needed and should come out. The save fixtures in the helper tests have to cover ids up to 45, with 15 and 38–43 locked, and 44 and 45 built with one facility each.

The hiring test should now check a sequence. The camp reads 6/10, the repairman hire succeeds and it reads 7/10, and a second refugee offers the cook at bag slot 0. Choosing the cook changes neither the people text nor the money, because the day shift is full. That covers the edge where the last free bed is taken and the next hire must be refused.

Finally I want two new checks. The first is a restart test: play, quit, play again, and still see "6/10". The second clicks the power and water add buttons and confirms that the room panel names "发电站" and "制水所".